The return-area registration page does not build, so return areas can't be registered, edited or removed from the returned-machine screens. The page calls the area register request with argument names the request no longer accepts, imports a models namespace that isn't there, and reaches its messages through a `Resources.AppResources` path that does not resolve inside the page. I want the page to compile and behave as intended. Saving should send the customer, centre, radius, address, area number and alert conditions. Deleting should send the area number with the delete flag. The same confirmation and validation messages should still appear.

The register page builds its request through `returnMachineAreaRegister.BuildParameters` in two places. The delete branch passes nulls for everything except the area number and a delete flag of 1. The save branch passes the area's name, radius `d`, centre latitude and longitude, address, number, the four alert flags, the hour meter value and a delete flag of 0. The argument names in those calls are `areaName`, `address`, `areaNo`, `dtcFlg`, `periodSNoticeFlg`, `periodSNowDueFlg` and `deleteFlag`. They no longer match the builder, which takes `customerNameArea`, `areaName`, `areaNumber`, `warningCurrentlyInProgressFlg`, `periodicServiceNoticeFlg`, `periodicServiceNowDueFlg` and `areaDelFlg`. The file also has a `using CyvoBex.Models.BaseModels;` for a namespace that does not exist. The area model lives directly in `CyvoBex.Models` and derives from `ModelBase`.

The renaming is not a plain token swap, and that is the trap here. In the old call, `areaName` carried `CustomerArea.CustomerAreaName` and `address` carried `CustomerArea.AreaName`. In the builder, `areaName` now means the address of the centre, which matches how the model documents `AreaName`. So `CustomerAreaName` has to go to `customerNameArea`, and `CustomerArea.AreaName` has to go to `areaName`. If I only renamed `address` and left `areaName` alone, it would not compile, because `areaName` would then be named twice in the same call. The flags map one to one: `dtcFlg` goes to `warningCurrentlyInProgressFlg`, `periodSNoticeFlg` to `periodicServiceNoticeFlg`, and `periodSNowDueFlg` to `periodicServiceNowDueFlg`. `hourMeterFlg` and `hourMeter` keep their names. The local variables stay as they are. I'm keeping named arguments rather than going positional, because with this many nullable strings and doubles in a row, positional calls would hide exactly this kind of mix-up.

The message calls use `Resources.AppResources.ReturnMachine_Area_Remove`, `ReturnMachine_Valid_Incorrect_Message` and `ReturnMachine_Area_Regist`. Inside a class deriving from a Xamarin.Forms page, the simple name `Resources` probably binds to the page's own `Resources` property (a resource dictionary) before it reaches the namespace. That is likely why the lookup fails. A sibling page had the same kind of clash with `Layout` and resolved it by qualifying. I'll refer to `AppResources` directly. I still need to confirm that the file's usings bring the right `AppResources` into scope, and not a second class of the same name elsewhere. The message texts and button types stay unchanged.

The validation path still returns early with the single general message when `ValidateData` fails. Deletion still sends only the area number and a delete flag of 1, with every other field it passes null. Before relying on either, I want to check that the builder accepts null for all of those. I'll also check that `CustomerArea.AreaNo` is set whenever delete is offered, since it is a nullable int.

A test should register an area and then read the sent parameters back. It should assert that the customer name lands in `customerNameArea`, the address in `areaName`, and each alert flag in its renamed slot. It should then delete the area and assert that `areaDelFlg` is 1 and `areaNumber` matches. The return tests that open the returned-machine screen are the natural place for both checks.